The Windows app has no setup pages. Nobody can point it at a Sarah server by hand or find one on the LAN, test that server's devices, or create a local tenant through a wizard. The other heads offer this flow, and it should work on Windows too.

Today the Windows MauiProgram registers only the navigation service, the sync job, and the service state. The Windows head will resolve the setup view models from the container, and those view models need ISarahLanDiscovery, SarahWebApi and ILocalTenantInitializer. The culture and theme services are probably needed as well. Without registrations for all of these, resolving SetupHomePage or SetupInitDbWizardPage fails on Windows. I am adding the Windows implementations of these services, registered next to the existing ones and before builder.Build().

SarahWebApi and the LAN discovery hold state, and discovery raises ServersChanged, so I register them as singletons. The tenant initializer does one-off work, so it is transient. Pages and view models are transient so that each visit gets fresh state. I still need to check that the Windows namespaces for CultureTool and ThemeService resolve, and that Shell routes for the two pages exist. The tests should open //SetupHomePage and SetupInitDbWizardPage through head commands. They should pin down that the BindingContext has the expected view model type, that the device test results match, and that the wizard creates the tenant.